When devices that were deleted are re-imported from an address-book CSV file, they come back without their cameras. So map markers and anything else that relies on a device's cameras find nothing. The status message shown after the import also fails to say how many devices were imported. After an import, restored devices should carry their cameras again, and the message should report the count.

In the import flow I first run EnsureAllDevicesHaveParentFolder and then AddImportedDevicesToDatabase. Then permissions are applied and the tree is refreshed. A method called UpdateImportedDeviceCamerasToDataStore already exists. Its summary says it walks every device read from the file, including ones marked with an error, so that map markers resolved later find a real device with its cameras. Nothing calls it, though. It also takes an AddressBookImportedTreeNodes, not the AddressBookImport object the flow holds. I'll change its parameter to AddressBookImport and call it right after the devices are added to the database. That way the devices exist in the store before their cameras are attached, and the cameras are in place before permissions and the tree see the devices. Whether the method body compiles against the new type still needs a look.

The success message calls string.Format with no arguments, so the format placeholder is never filled. I'll pass addressBook.DevicesImportedSuccessfully.

A test should export a device to a CSV file and remove every device silently. It should then import the file and assert, on a reopened store, that the device is back with its full camera count.